Two faults in the OPI adapter. When a void is sent, the card expiry date arrives at the payment engine with its two halves swapped, so it no longer matches the format the request came in with. In bulk tokenization, once one card is approved, any later card failure is silently dropped, so the overall result hides offline or error outcomes. Both should be reported faithfully.

In the void path, posRequest2.ExpiryDate is built by taking characters 2–3 of posRequest.ExpiryDate and putting characters 0–1 after them, so the halves of the value are reordered. That reordering is the problem: the value should reach _ib.RunRequest exactly as it arrived. I will copy it straight across and keep the IsNullOrEmpty guard. A side effect is that an expiry shorter than four characters no longer throws from Substring; it is just forwarded. A test should check that a void sends the same expiry string it was given.

In bulk tokenization, a failure is recorded only when tokenResponse equals TokenFailureState.NoTransactionsRan. Since tokenResponse is a flag set, an earlier approval probably sets a bit that makes this check fail, so later failures are skipped, which the comment even states. I will mask tokenResponse with OfflineFailure | OtherError and compare that to NoTransactionsRan (probably zero). A failure is then still recorded only once, but approvals no longer block it. The 3027-to-offline mapping stays the same, and I will update the comment. Tests should cover approval then failure, which must now set a failure flag, and two failures, where only the first is recorded.